Removing groups in the ENKM V2 group settings can currently delete every group, which leaves devices with no group at all. Removal should always leave at least one group in place. The add, copy and remove buttons should also enable or disable correctly after a removal.

The removal loop goes through the selected groups. For each one it finds the group's index, returns early if the group is missing, clears the group from its uses and removes it from ListGroups. After the loop it calls UpdateGroupsOnDevices. Nothing stops the loop from taking out the last remaining group. I'll add a check before each removal: when ListGroups.Count is at most 1, break out of the loop. A break, not a return, so that UpdateGroupsOnDevices still runs for the groups that were already removed. The index check stays a return, as its comment says. I also check the count before ClearGroupFromUse, so the surviving group is never detached from its uses.

Whether a command can run depends on the list state. Removing down to one group probably changes what RemoveGroupCommand allows, and it may affect AddGroupCommand and CopyGroupCommand as well. So at the end of the method I'll raise CanExecuteChanged on all three. The CanExecute predicates themselves still need a look, to confirm they account for the single-group case. A test should select every group, remove them, and check that exactly one group survives with its uses intact and that the device update still happens.